The XML summary in SerializableQuaternion that says it wraps an existing native object without allocating is attached to the implicit conversion from Quaternion, not to the pointer constructor it describes. Tooltips for the conversion therefore claim that nothing is created. The summary should document the constructor, and the conversion should keep its current behaviour. SerializableColor, SerializableVector2Int and SerializableVector3Int have the same mistake and should be fixed the same way.

Right now the implicit operator from Quaternion comes straight after the summary block, so that text is bound to the operator. The operator calls il2cpp_runtime_invoke on the native op_Implicit and wraps the returned pointer through Il2CppObjectPool.Get. That probably yields a new object, which contradicts the comment. The fix I prefer is to move the operator below the method that unboxes and returns a Quaternion, so the summary sits directly on the constructor taking an IntPtr. Copying the comment onto the constructor would leave the operator still carrying text that is wrong for it.

While moving the operator I also want to simplify how it passes its argument. It currently uses stackalloc for a one-element IntPtr array to hold the address of value. A local IntPtr with its address cast to void** is equivalent for a single argument, because il2cpp_runtime_invoke expects a pointer to an array of argument pointers. value is a by-value parameter, so its address stays valid for the whole call. I'll qualify the method-info pointer with the class name. The behaviour has to stay exactly the same: a zero result still maps to null, and native exceptions still go through RaiseExceptionIfNecessary. I'll apply the same change to the Color, Vector2Int and Vector3Int wrappers. A test should convert known values through the operator and read back the fields. It should also check that the generated documentation attaches the summary to the constructor.